When a theatre is tapped to see its showtimes, the page that opens shows whatever theatre the view model currently holds as selected. It should show the theatre that was actually tapped. Otherwise users can land on the wrong theatre's showtimes.

The GoToSelectedTheatreShowtimes intent receives the tapped theatre as its argument, but the navigation factory ignores it. It builds TheatreShowtimesPageViewModel from SelectedTheatre instead. If SelectedTheatre has not caught up with the tap, or points at a different item, the page shows the wrong theatre. I could set SelectedTheatre before navigating, but that races the feed and couples navigation to selection state. I would rather pass a feed built from _theatreService.Invoke().SearchTheatreById.With(theatre.Id). That keys the page on the tapped theatre's Id and lets the service resolve it.

The same pattern probably appears elsewhere, and two other view models need the same fix: ShowTheatreShowtimes, through that._theatreService, and OpenTheater. ToggleFavouriteForSelectedTheatre still acts on the selected theatre, so favouriting from the showtimes page may target the selection rather than the displayed theatre. That still needs a look. A test should tap a theatre other than the selected one and check that the showtimes page loads the tapped theatre's Id.